On Mono, the live view's snapshot comes out wrong. The image has the right size, but its colours are rotated or nothing is drawn, because the 24-bit frame buffer is read as 32-bit pixels. The snapshot should show the decoded frame's real colours on every platform, and a test should catch it if it does not.

Right now the decoded frame pointer goes straight into the Bitmap constructor that takes stride, PixelFormat.Format24bppRgb and a scan0. Then GetHbitmap is called on that bitmap. On Mono's System.Drawing that buffer is read as 32-bit pixels, so the colours come out rotated or the frame draws nothing. I could look for another constructor overload or a different pixel format. The simpler fix is to let the Bitmap own its pixels: create it at width and height as 24bpp, LockBits it, and copy in stride times height bytes, with the stride from VIDecodingSession.GetStride. The bitmap's own rows are padded to 4 bytes as well, so a straight copy should line up. I copy through a managed byte array with Marshal.Copy, which costs one extra copy per frame.

The existing live-view test only checks the snapshot's size, 160 by 120, so it misses this bug. I'll open the frame the test server drew for camera 1 from a MemoryStream and compare the pixel at (5, 5) with the same pixel in the snapshot. That pins the actual colour, not just the dimensions.